Several project edits leave the project marked as saved. Editing an environment, editing a test, or deleting anything from the tree does not mark the project unsaved, so closing the app does not offer to save and the work is lost. In the test editor, ticking "use the catalogue" shows the catalogue's first service address instead of the test's own. In Settings, pressing OK with a caching duration that is not hh:mm:ss shows a warning but closes the dialog anyway. I want all of these fixed, and covered by UI tests that go through the real tree handlers and modal dialogs.

The existing tests skip the parts that are broken. The environment test builds the edit `EnviromentForm` itself and calls `AddEnviroment_Click` on it directly. The test-form test constructs `TestForm` by hand and calls `TestForm_Load`. Neither goes through `Form1`'s `EditAllBtn_ItemClick`, which is where the project should be marked unsaved after the dialog. On the environment path that code has an inverted check: it calls `SetUnsaved` only when `EnviromentsListData` is null, which is never the case after a real edit. The test path has no `SetUnsaved` at all, and the delete branches remove items without one. The settings test calls `SaveSettings` directly, so it never goes through the OK button and cannot show whether the modal dialog really stays open.

To test this properly, the tests have to click the tree's handlers and let the real modal dialog run. I'll add a generic `Drive<T>` helper. It starts a WinForms timer and, on each tick, looks in `Application.OpenForms` for a modal, visible `T`. It stops the timer while it runs the next step against that dialog, then starts it again, so a message box raised inside a step cannot cause a second tick to run the same step twice. Once the steps run out, it closes the dialog if it is still open. Wrapping the whole thing in the existing `Answer(DialogResult.OK, …)` means any message boxes are dismissed and their captions come back to the test. I prefer this to mocking `ShowDialog`, because it exercises exactly what a user hits.

For the environment test I'll move the field-filling into a local `Add` function, so the first creation and a second add through `AddEnviromentButton_ItemClick` share it. Before each edit, add and delete I call `SetSaved`, so each `IsSaved == false` assertion comes from that one action and not from an earlier one. The delete of "Env B2" now leaves exactly one environment, "Env C", which also checks that the right one was removed.

For tests, editing "Echo…" through the tree captures `label1` inside the step and checks the rename, and it also needs the project to end up unsaved. The catalogue bug needs a second service. The "Person lookup" test is good for that: I untick and retick `UseISServiceCatalog` and expect `ISS/Person.svc`. The checkbox handler currently takes `FirstOrDefault()` of the service list, which is Echo, rather than the entry whose `Urn` matches `destintaionId` as the Load handler does. That step doesn't save, so `Drive` closes the dialog. Deleting "Echo edited" should leave two tests and an unsaved project. I'll rename the test to `Test_AddEditDelete_…` to match.

For Settings, I suspect the OK button's own `DialogResult = OK` is what lets the dialog close even though the failure path resets `DialogResult` to `None`. I'll remove the result from the button and have `SaveSettings` set `OK` only after `SaveToFile`. The failure path then just returns. The test shows `Config(false)` modally. The first step types "ninety" and clicks the accept button. The second step runs only if the dialog is still open; it records the kept text, enters 00:45:00, and clicks OK again.

The assertions to pin down: exactly one `WsTestSettings` message box appears, the kept text is still "ninety", the dialog's result is `OK`, and the cached duration reads back as 45 minutes. If the dialog closed after the first click, the second step would never run, `kept` would stay null, and the test would fail. That is exactly the regression I want caught.